During a time sweep, the fIM readout shows a reading's seconds instead of the intermediate frequency worked out from the tones. The sweep type numbers we send to the analyser as SSTYPE should match the analyser's own status bit, so that the time sweep is recognised as such and fIM shows the tones' value.

Today SweepType numbers None as 0, PIM_TIME as 1, PIM_FREQ as 2 and PIM_NOISE as 3. These numbers go to the analyser as SSTYPE. The analyser's status bit has TIME as 0 and FREQ as 1, so our values are shifted by one. The comment I am adding says FormMain.UpdatePIM picks the fIM capture for every sweep except the time one by testing "!= 0". Under the current numbering a time sweep is 1, so that test treats it as a frequency sweep, and the label shows a reading's seconds. I still need to confirm the exact comparison in UpdatePIM.

I could special-case the time sweep in UpdatePIM, but then SSTYPE would still go out wrong. So I renumber the enum to match the status bit: PIM_TIME 0, PIM_FREQ 1, PIM_NOISE 2, and None moves to 3. Anything that treats 0 as "no sweep set", such as a default(SweepType) or an `== 0` check, now means PIM_TIME. Those places need a check. The test should assert that lblFIM contains the tones' fIM, "1730.0", after a time sweep.